The business classes name the same insert/update modes of DataUpdateEnum in several different ways. This file uses eInsertMode and eUpdateMode, while other classes use INSERTMODE/UPDATEMODE or ADD/MODIFY. The enum now standardises on Insert and Update. bLockerBranchSubPara's save routine should use those names so it keeps compiling and reads the same as the other classes, with no change in behaviour.

In INSERTUPDATERECORD the mode is checked against DataUpdateEnum.eInsertMode and eUpdateMode in three places. First, a missing RSMAIN or insert mode fetches a fresh table and appends a new row. Second, update mode with an empty table falls back to insert by reassigning UPDATEMODE and adding a row. Third, there is an empty If block on update mode. The enum's members are being renamed to Insert and Update across the project, as bGuardianSignatures, bPLRRate, bLockerKey and bChequeBookSummary are doing too. So the old names here have to be swapped one for one, or this class will stop building. I am not adding compatibility aliases in the enum. The point is to converge on one spelling, and keeping eInsertMode around would invite the drift back.

Only the enum member names change. The row handling, the odd lookup used just to get a table, and the empty update block all stay exactly as they are. That includes the non-short-circuiting Or. Callers that pass eInsertMode or eUpdateMode into this method will also need updating and still need a look. A test should check three things: insert mode still appends a row and saves it; update mode with an empty RSMAIN switches to Insert and adds a row; and update mode with a loaded row saves without adding one. Those checks confirm that the underlying enum values map the same way.